Players who press the numeric keypad's Enter key on the title screen get no response. The start sound should begin just as it does for the regular start input, so keyboards without a convenient main Enter key, or numpad users, can start the game.

The existing title test builds a Title object with a StartScreen and an AudioSource of length 1. It checks that the sound is not playing after 0.5 seconds, then drives the normal start input and confirms the registered "scene" loads only once the sound finishes. Nothing covers KeyCode.KeypadEnter, and I expect StartScreen's input check to ignore that key. The real fix belongs in StartScreen's input handling, which I still need to look at. Treating KeypadEnter the same as the main Enter key seems the natural choice.

On the test side, I want a second scenario in the same test without copying the setup. I'll move the construction into a small static Title() helper that returns the StartScreen. Then I'll call Engine.Clear() and build a fresh title so no state from the first run carries over. After that I press KeypadEnter and step one frame of 1/30 seconds. The test should check that startSound.isPlaying becomes true right away, on that first frame, rather than after some delay. If shared input code changes, other tests that rely on press timing may need their run durations adjusted.